In online matches, a goal can be counted twice. If the ball enters the same goal trigger again before play restarts, the score goes up a second time. The trigger can also credit or update a ball object other than the one in play, because the ball is spawned after the goal looks it up. One goal should add exactly one point, and it should go through the ball that actually entered.

In Start, Goal looks up the ball once with FindObjectOfType. Online, the networked ball is spawned later, so that cached Ball can be a different copy than the one that hits the trigger. OnTriggerEnter then calls SetScorer on that stale reference. The simplest fix is to take the Ball component from the collider that entered. The Start lookup can stay for offline play, but its comment should say that online the entering ball is what gets used.

The double count happens because, once PhotonNetwork.connected, the GoalLocal and GoalVisit branches increment score_visiting or score_local with no guard. A second trigger entry before the restart scores again. The ingame state probably already becomes CoreGame.InGameState.GOAL after a goal; the test expects that state, but I should check where it is set. So I'll make both online branches require that GetState() is not GOAL. That keeps the logic local and avoids adding a separate "already scored" flag that would need resetting. I'm not sure the offline path has the same guard, so it needs a look. The existing online rule test should fire "hit GoalVisit" twice and still assert that score_local is 1, the state is GOAL, and Cash is 0, so that the single count is fixed in place.